The test harness works out which vibration preset is selected in more than one place. The VibrateManager tests have their own private helper for it, and the startup test uses a longer check over all 21 slots. The scene status output repeats the same logic again. I want one shared way to read the selected preset index, so tests and status text cannot drift apart.

Right now VibrateManagerTests has a private Index property that calls System.Array.IndexOf on Manager.VibrateFunction looking for true. StartSelectsOffAndKeepsTheScreenAwake instead uses LINQ over Enumerable.Range(0, 21) to check that only slot 0 is set. Scene.Status builds its "index=" field with its own Array.IndexOf call. That is three spellings of one idea. I'll put a single Index property on Scene with a short doc comment, have Status use it, and have the tests read scene.Index. With that, the private helper and the System.Linq import are no longer needed.

IndexOf alone can't tell me the selection is unique. It returns the first true flag, or -1 if there is none, so a state with two flags set would still report a plausible index. That is why the startup test keeps a uniqueness check. It becomes Assert.Single over the flags followed by an equality check on scene.Index. The wrap test already ends with Assert.Single. It still has to cover stepping to 20, wrapping forward to 0 and wrapping backward to 20, now read through the shared property. Apart from the index, the console driver's output is a separate cleanup and doesn't affect this.